Across the charting code, many call sites still carry explicit casts that the compiler does not need. These include casting an ambient to IAmbientDisplay or IAmbient before calling GetElementColor or GetStringFromTable, casting null to Pane or IAmbient, and boxing enums to Enum for serialization. The casts clutter the code and hide its intent. They should go, and behaviour must stay exactly the same.

In this axis file, the scroll-bar paint path reads three colours through casts of this.Ambient to IAmbientDisplay: the scroll-bar text colour, the background fallback used when that colour's alpha is 0, and the scrollbar colour. The axis title lookup casts Ambient to IAmbient before GetStringFromTable, and the highlight handler passes a null explicitly typed as Pane to the SeriesPointResolver constructor. I am dropping those casts. That is only correct if the declared type of Ambient already exposes GetElementColor and GetStringFromTable, probably through interface inheritance, so I'll confirm the property type first. For the null argument, I need to make sure no other SeriesPointResolver overload takes a reference type in that position. Otherwise an untyped null would become ambiguous or pick a different overload.

The same cleanup applies in the sibling files. The enum boxes into pb.Serialize go, along with the null casts in constructor chaining such as this(null). Those also depend on overload resolution staying unambiguous. Dropping the DataGrid cast to HighlightLegendAttributes only works if HighlightDataGridAttributes exposes Target. A clean build is the main check. Existing rendering and serialization round-trip tests should pass unchanged, because the generated calls should resolve to the same members.